The Inventor add-in does not work with the service's current master client. Document close and activation events are posted under marker codes the service no longer uses. The add-in also has no handlers for the service's selection, merge-data and marker-disassembly requests, so those requests go unanswered. The add-in should report document events under the current codes and reply empty to those requests, because Inventor keeps no such data.

Today the document close handler broadcasts an SMarkerApi with code DocumentClose once the event timing is kAfter. The activation handler broadcasts DocumentActivate with the document's DisplayName whenever that name is non-null. The add-in is now passed to AppCadMasterClient as MarkersApp.Instance through the new AppInventorMaster. That client probably routes incoming requests by name to methods such as OnIsSelected, OnGetMergeData and disassemble, and it probably expects the document codes OnDocumentClosed and OnDocumentOpened, so I still need to check its interface. I'll switch the two broadcast codes and leave the payloads as they are. For closing that means file_name and model_name both set to fullDocName and result 0. For activation it means file_name set to the display name.

Inventor keeps no selection, merge data or markers for the service. I don't want to invent stub behaviour, so each new handler calls its answer callback with null. The important part is that the callback always runs, so the service never waits on a reply. Activation is reported as "opened", which means re-activating a document can send OnDocumentOpened more than once, and whether the service tolerates that needs a look. A test should check that each new handler invokes answer exactly once with null, and that each document event broadcasts its new code.